Encrypting and decrypting element indices does nothing for documents whose elements match only the second, alternate lookup query. Those indices are skipped silently. Separately, when the first key offered for decryption is wrong, a correct key offered on a later attempt still fails to decrypt. Both paths should work: indices should be processed whichever lookup finds them, and any key attempt should decrypt correctly.

In EncryptElementIndices and DecryptElementIndices, the lookup runs the first SelectNodes query and falls back to the second with the ?? operator. SelectNodes returns an empty XmlNodeList rather than null when nothing matches, so the fallback never runs. Documents that match only the second query are left untouched. I'll keep the existing null guard but also fall back when the first result has a Count of zero. If both queries find nothing, the foreach simply does nothing. A short comment will record why ?? is wrong here.

In the decryption loop, each key comes from keyQueryCallback and is passed to TryDecrypt with the same encryptedStream. A failed attempt reads the stream to its end, so every later attempt starts at end-of-stream and cannot succeed. Resetting encryptedStream.Position to 0 before each TryDecrypt call fixes this. It assumes the stream is seekable, which I still need to confirm where encryptedStream is created. Tests should cover two cases. A document matching only the second query must have its indices encrypted and decrypted. A wrong key followed by the right key must still yield the decrypted stream.